When the decoration image id is parsed from the file name, the result goes into a local called `tmpNumber`, which says nothing about what it holds. Please give it a descriptive name so the decoration-loading code is easier to read. Behaviour must stay exactly the same.

While building each decorazione, the code makes a FileDownloadInfo for the frame image. It takes the FileName of the "ImgDecorazione" child node, splits it on '.', and tries to parse the first piece as an int into `tmpNumber`, which is then assigned to imgFrame.IDFile. The comment already explains the rule: "123.png" gives 123, and a non-numeric prefix leaves the value at 0, because TryParse writes 0 on failure and the variable also starts at 0. The only weak spot is the name, so I am renaming it to `idFile` to match the IDFile property it feeds.

This is a pure rename. I keep the TryParse call, the '.' split, the initial 0 and the NomeFile/TipoFile assignments exactly as they are, and I leave the repeated FindChildByName lookups alone. The same clean-up of vague temporaries (`tmp`, `temp`) is probably worth doing wherever else it appears. A test should pin down that "123.png" yields IDFile 123 and that a name such as "abc.png" yields 0.